The icons for the drawing tools feature, both the normal icon and the one shown when the tools are active, are tagged with a composer resource role name that no longer matches the framework's role names. The code no longer lines up with the framework. Both icon properties should again show up in the composer under Tools › Drawing tools, and the composer should edit them as image resources.

Today `DrawingToolsIcon` and `DrawingToolsIconActivated` both carry an `IFWComposer` attribute with `Role = IFWComposerResourceRole.ImageFile`. The framework's composer role enum now names this role `Image`. This is part of a wider move to the framework's current names. Elsewhere the same work swaps `IFWRoutingMode.DirectEvent` for `Direct` and the `ExportableAsset` role for `ExportInterface`. So `ImageFile` probably no longer resolves. I will point both attributes at `IFWComposerResourceRole.Image`. I will not add an alias or a local constant, because the other call sites are also moving to the framework's own names.

Nothing else on these properties changes. Description, DisplayedName, Category "Tools", SubCategory "Drawing tools" and IsBrowsable stay as they are. The `Uri` type, the `IFWViewModelInterfaceProperty` marker and the changed events also stay. Other views in the assets code may still use `ImageFile`, so I need to search for it and update every use in the same pass. A test should read the attributes on both properties and check that the role is `Image`. A composer check should confirm that both properties still appear under Tools › Drawing tools and open as image pickers.